The drone camera's movement code stores the per-frame movement vector in a variable named `p`. That name says nothing, so the run boost, the clamping, the frame-time scaling and the fixed-height translation are harder to follow than they should be. Give the variable a name that says what it holds. The camera must move exactly as it does today.

The keyboard section of DroneCam's update reads input through GetBaseInput into `p`. When `_input.Run` is held, it adds Time.deltaTime to `totalRun`, scales `p` by `totalRun * shiftAdd`, and clamps each axis to ±`maxShift`. Otherwise it halves `totalRun`, clamped between 1 and 1000, and scales `p` by `mainSpeed`. After that, `p` is multiplied by Time.deltaTime and passed to transform.Translate. With Space held, the old Y is put back so the camera stays level. The logic is fine. The trouble is that `p` could mean position or point, and a reader has to trace it to see that it is a displacement. I'll rename it to `move` and change no expressions. Renaming `newPosition` or pulling the clamping into a helper would be a different change, and I'm keeping this one to naming. Other helpers in the project are getting the same cleanup: vague parameters and lambda arguments are getting descriptive names, and the dot-product locals in grid snapping are being renamed to match their axes.

The variable is local to one method, so nothing outside it is affected. I only need to catch every use: the run branch, the three clamp lines, the walk branch, the deltaTime scaling, and both Translate calls. If one is missed, it won't compile, so the build confirms the rename is complete. A play-mode check is still worth doing to confirm unchanged behaviour: walking speed, run speed growing over time up to the cap, and Space holding height.